In the lanes code, the branch that runs when the divider is disabled and no lanes exist yet uses the throwaway names aa and bb for the two camera-edge positions. These names say nothing, so the full-width lane calculation is hard to read and review. They should say what each value means, with no change in behaviour.

When the lane list is empty, the code asks DistortionService.GetAbsolutePositionOutsideMM for the outside position of camera pixel 0. It asks the same for me.StripeWidthTotalNumberOfUsedPixels, the far edge of the used stripe. The lane width is the absolute difference of the two, and left is the smaller one, so the result is right whichever way the mapping runs. The logic is fine. Only the names aa and bb hide the fact that one value is the zero camera position and the other is the maximum. I'll rename them zeroCamPos and maxCamPos, matching the renaming done elsewhere (ij, qq, num, text and similar).

Nothing else changes. The calls, the Math.Abs width, the Math.Min left and lanes.Add stay exactly as they are. Since both are locals, no other code needs touching. I don't need a new test, but any existing check on the single full-width lane and its left edge, including a case where the mapping is reversed, should still pass unchanged.